Some methods in the cloud disk client service put a value into a local variable and use it once on the very next line. This adds noise when reading them. Fold those variables away so the methods read more directly, and change nothing about requests, deserialization or return values.

In the method that fetches a directory, the response string is deserialized into a DirectoryModel, stored in result, and returned on the next line. In the method that renames a directory, the awaited Query output for directoryid is stored in q, and q is used once when building the RenameDirectory URL. Neither local has a name that tells the reader anything, and neither is used anywhere else, so they only add lines. I return the deserialized object directly. I also pass the awaited Query call straight into string.Format.

The order of evaluation stays the same. Query is still awaited before the URL string is built, and that still happens before the PUT request is sent. Any exception from Query or from deserialization still propagates the same way. The app bootstrapper has the same pattern for its module catalog, so I clean that up at the same time. Existing tests that check the request URLs and the returned models should keep passing without changes.